When the host builds the menu hub today, the relic screens are empty shells. The Relic menu, the relic gallery, the chest stash dialog and the relic select dialog get created, but nothing in them is wired up. The relic icons on the character panel are plain sprites that do nothing when tapped. As a result the relic flow cannot be played or tested end to end from the host. That flow covers opening chests, fusing and promoting, equipping relics and browsing the gallery. These screens should be fully built, and tapping an equipped relic slot should open the inventory for that slot.

Right now the hub setup calls Build.Menu<RelicDialog>(detail, "Relic") and Build.Menu<RelicGalleryMenu>(detail, "RelicGallery") and then drops the result. ChestStash and RelicSelect go through the generic Dialog<T> helper, and only their gameObject is kept. None of their serialized fields are filled in, so the dialogs would throw or show nothing once opened. On the character panel, relicIcon1 and relicIcon2 are plain Build.Child<UI2DSprite> children. They show the equipped relic but cannot be tapped.

I want to follow the pattern the file already uses for CharacterMenu(Build.Menu<CharacterDialog>(...)). Each relic screen gets a builder that takes the freshly created component, fills in its fields and hands it back. That way the hub and panel code stays a single line per screen, and the relic-specific wiring lives with the rest of the relic setup in the new relics part of the partial Boot class. That part already holds BuildRelics, the BasicRelic assets, the star bars and the chest overlays. I could inline all the wiring here instead, but it would bloat this file and split the relic UI across two places. The builders return the component itself, so the existing .gameObject assignments to hub.chestStash and panel.relicSelectDialog keep working unchanged.

For the panel icons, I'll make each slot a button that calls GoToInventory with Build.Int(0) or Build.Int(1), then add the UI2DSprite to that button's object. Keeping the same child names, "Relic1" and "Relic2", means any layout or resource lookups by name still line up. The slot index argument matters because the hero only carries two relics. I'm setting EquipRelic.numberOfEquip to 2 on the hero elsewhere. I still need to check that CharacterPanel really has a GoToInventory method that takes an int slot index.

Other pieces support this. The screen dump starts listing UI2DSprite names and marks dark ones, so tests can see which relic icon is displayed or locked. Tests should pin down several things. Buying a chest opens the matching overlay with the right name and stars, and takes the price. Buying without enough gems shows a confirmation. Once the inventory reaches 20 relics, a further purchase shows "Inventory Full" and leaves the gems alone. Tapping a panel relic slot should open the inventory for that slot, and fusing, promoting, the stash and the gallery should each reflect the change in the dump.